The nested helper types inside AudioService refer to their parent playback operation through a field called `vg`. The name is unclear: it doesn't say that it holds the `Operation` whose state, gate and trace these helpers read and update. The listener-absence monitor and the local-monitoring and projection helpers are hard to read and review because of it, since every line threads through this opaque handle. The reference should have a name that says what it is. Behaviour, locking, timing and trace output must stay exactly the same.

`MonitorListenerAbsence` reaches everything through `vg`. That covers `vg.owner.ListenerAbsenceProbe`, `vg.admittedOperation`, `vg.owner.timeProvider` for the two delays and the elapsed check against `ListenerStopObservation`, and `vg.owner.gate` for the locks. It also uses `vg.cancelled`, `vg.admittedCancelFailure`, `vg.listenerAbsentEnd`, `vg.observation` and `vg.Observe`, plus `vg.Id` for the trace records. Members of another nested helper follow the same pattern, including `StartLocalMonitoring`, `IsRival` and `ProjectAdmittedTerminalAndFailures`. So the handle is simply the owning `Operation`. `IsRival` makes this explicit by comparing an `Operation o` against it with `ReferenceEquals`. The two-letter name hides that. In code with nested locks (`observationGate` outside, the owner's `gate` inside), a reader has to keep resolving what `vg` stands for.

I'm renaming the field to `operation`. It matches the type and reads naturally in expressions like `operation.owner.gate` and `operation.observation with { ... }`. I considered `owner`, but `Operation` already has an `owner` field pointing at the service, so `owner.owner.gate` would be worse. `parent` is vaguer than the type name, and `op` is still an abbreviation. A local alias inside each method would leave the field itself opaque and add noise. Renaming the field fixes it at the source.

This has to be a pure rename. The order of checks in the monitor has to survive intact. That means the early return when the probe or admitted operation is null, the terminal task has completed, or a failure exists. It includes the confirm delay followed by re-checking `cancelled` and `Present()`. It also includes setting `listenerStopIssued` before `RequestStop()`, and the polling loop that rechecks under the gate and bails out on `admittedCancelFailure`. The `terminalObserved` check inside `observationGate` before taking the owner's gate stays too. The terminal built with `PcmEndReason.ListenerAbsent`, the Completed/Failed choice from `observed.Value.Natural`, the `PcmTransmissionEnd.Completed` certainty and the diagnostic string must be unchanged. The trace event names "audio.listener-absent" and "audio.listener-absent-ended" and their keys must be unchanged as well.

Every partial file that touches the field has to change together, or the build breaks. I'll rename the field declaration and any constructor parameter, then search all partial declarations of `AudioService` for leftover `vg.` references. `StartLocalMonitoring`, `IsRival` and `ProjectAdmittedTerminalAndFailures` live in another file and need the same treatment. I also need to make sure `operation` doesn't shadow an existing local or parameter in any of these methods, for example in lambdas or pattern variables.

No new test logic is needed. The existing tests are what pin this down. The listener-absent path has to still record both trace events and still produce the `ListenerAbsent` terminal with the right functional outcome for natural and non-natural ends. It has to return false when the stop isn't observed as terminal within `ListenerStopObservation`. Local monitoring still starts only under the same conditions. A clean compile with no remaining `vg` identifiers, plus those tests passing unchanged, confirms the rename altered nothing.